The chunk-size calculation for process data requests uses an opaque local name, numChunks1, which hides what the value means. It should be renamed so its purpose is clear. This is part of a wider naming cleanup across the adapter, where names like xData, tagBinder and indirectTags also get descriptive replacements.

The method that splits a request into parallel chunks first computes how many chunks are needed so that no single chunk covers more than maxRequestedTimeSpan, which is one hour. It does this as 1 plus the integer part of interval.TotalSeconds times numObservations divided by that span. It then takes the minimum of that figure, maxParallelRequests and numObservations. The first value is called numChunks1, which tells a reader nothing and makes the final Math.Min harder to follow. I'm renaming it numChunksForMaxRequestedTimeSpan so the three limits in the minimum each read as a named constraint.

This is a pure rename. The arithmetic, the argument check on maxParallelRequests and the returned tuple stay exactly the same, so behaviour doesn't change. Existing tests of the returned (numChunks, numObsPerChunk) pairs should still pass unchanged. The other files get the same kind of cleanup: xData becomes processData, tagBinder becomes tagIO, and indirectTags becomes controlModuleProperties.